In the translation lane, a few local variable names hide what they hold. In the start path, a flag called `caption` only means "the incoming lane uses the real microphone for captions". In the response handler, the revision snapshot is called `local`. Both make the start and update logic harder to follow than it needs to be. I'd like these renamed so each name says what the value means, with no change at all to behaviour. The same pass over vague local and field names is happening in the UI files alongside.

When a lane starts, `TranslationLane` computes a boolean from `!outgoing && settings.ListenInput == CaptionInput.Microphone` and calls it `caption`. That value is used in several places. It refuses to start when no `MicrophoneId` is chosen. It feeds `TurnTaking.MicrophoneBusy` as `outgoing || caption`. It is stored in `micStream`, and it is passed to `StartCore`. The name suggests "this lane shows captions", but every incoming lane shows captions. What the flag really marks is the microphone-sourced caption case. The comment right above it already says so, but the name works against the comment. I'll rename it `micCaptions` so that `outgoing || micCaptions` reads plainly as "this lane needs the mic". `speaker` is already accurate and stays as it is.

In the message callback, `int local = Transcript.Revision` captures the revision before the transcript is updated. It is then compared after the update twice. One comparison decides whether to re-record the current lines when there was no single update and the response was not interrupted. The other decides whether to raise `Changed`. The name `local` says nothing about when the value was taken. `revisionBefore` makes both comparisons self-explanatory.

I considered lifting these into helper methods or properties, for example a computed "uses microphone" member on the lane. There is probably already a `UsesMicrophone` on the partner side. But both values are snapshots taken at a specific moment. The revision in particular must be read before the transcript is mutated, and the mic flag is derived from settings captured at start. Turning them into live members would change when they are evaluated, so a plain rename of the locals is the right scope. `micStream` is a field with its own meaning elsewhere, so I'm leaving it alone.

The edge to watch is shadowing and capture. `micCaptions` must not collide with any field or parameter in the method. The lambda that uses `revisionBefore` must still capture a fresh per-message local, not something hoisted. Since it is declared inside the handler after the `streamId` guard, the semantics are unchanged. Every use site has to be updated together: the refusal check, the busy check, the `micStream` assignment and the `StartCore` call for the first rename, and both comparisons for the second. The compiler will catch any I miss. The sibling renames in the floating captions, live page, main window and thread entry follow the same rule: names only, and each reference renamed consistently.

No new test logic is needed, because behaviour must be identical. The existing tests should still pass untouched. If anything is worth pinning down, it is the start path. An incoming lane with microphone input and an empty `MicrophoneId` is refused with the device problem. A busy partner mic yields only a Notice, with Phase and Error unchanged. A message that does not advance the revision does not raise `Changed`.